In the word processor window, the Insert Picture and Insert Shape commands do nothing: they are not bound to any handler, so the ribbon buttons cannot add a picture or a shape to the document. Users expect Insert Picture to ask for an image file and place it at the current selection. They expect Insert Shape to place the chosen shape type there too. Both should be unavailable while no document editor is loaded. Separately, the sidebars keep their old data context when the window's data context is replaced, so they show stale content.

SetupCommandBindings registers each routed command through AddCommandBinding with an execute handler, a can-execute handler and CommandTypeFlags. Undo, redo and the document-restriction commands are registered there. WordCommands.InsertPicture and WordCommands.InsertShape have no binding, so nothing in the window handles them. The constructor also never reacts to DataContextChanged. The sidebars therefore only get the context that UpdateSidebarsDataContext gives them whenever it is called elsewhere, and that is probably not after the window's context is swapped. Hooking DataContextChanged right after the bindings are set up, and calling UpdateSidebarsDataContext from it, keeps the sidebars in step without callers needing to remember to do it.

For the insert commands I add both bindings beside the others, with CommandTypeFlags.ChangeCommand. That way they are probably treated like other document-modifying commands, for example in read-only states, with no special casing here. One shared CanExecuteInsert enables them only when PagesVM?.Editor is non-null. Both execute handlers go through PagesVM.Change and call the editor's insertPicture and insertShape, so the insertion happens at the editor's selection. I route through Change rather than calling the editor directly because Change is probably where edits get grouped for undo and change tracking.

For pictures, an OpenFileDialog owned by the window offers png, jpg, jpeg, gif, bmp, tif, tiff, emf and wmf. The filter uses the pattern as its own description, and a friendlier, localized label may come later. If the dialog is cancelled, nothing is changed. For shapes, the shape type arrives as the command parameter. XAML usually passes it as a string, so I convert it with Convert.ToInt32 and CultureInfo.InvariantCulture so the conversion does not depend on the user's locale. A parameter that is missing or not a number still needs thought. The ribbon side that supplies these parameters also needs a look.

Tests should pin down four things. Both commands report CanExecute false without an editor. Cancelling the picture dialog leaves the document unchanged. A string parameter such as "3" reaches insertShape as the integer 3. Replacing the window's DataContext updates what the sidebars are bound to.